When a map marker's style is set to Image but no image is assigned, rendering the marker or its shadow fails instead of falling back gracefully. An Image-style marker with no image should render the same way as one whose image cannot be used.

In both the shadow path and the main marker path, when `marker.MarkerStyle == MapMarkerStyle.Image`, the code passes `marker.MarkerImage` straight to `MarkerShapes.CreateMarkerImageShadow` or `MarkerShapes.CreateMarkerImage`. Each call site already checks whether the returned `imageInfo` is null and has a branch for that case. A missing image, though, probably never reaches that branch: the helper most likely dereferences the image and throws. So an Image-style marker with no image assigned breaks rendering.

The simplest fix is to short-circuit at each call site. If `MarkerImage` is null, treat `imageInfo` as null and let the existing null branch run. I could instead add a null guard inside the `MarkerShapes` helpers. But those helpers may have other callers whose behavior I would have to check. Keeping the guard local reuses fallback logic the code already trusts. Both the shadow and the non-shadow paths need the guard. A test should render an Image-style marker with a null `MarkerImage`, with and without a shadow. It should assert that no exception is thrown and that the output matches the existing null-`imageInfo` fallback.